The boot helper for the scenes creates the ad-requirements handler on its own separate object, so it probably does not survive loading a level, the way the manager seems to. Tests that reload levels or return to the menu need it to stay present after every load.

Boot registers the level scenes and builds the GameManager with its prefabs. It also builds a SoundManager object and a separate "AdHandler" object that carries AD_SDK_Requirments_Handler. I still need to check how scene loading treats these objects. My likely reading is that the manager's object is kept across loads and the standalone AdHandler object is not, so the handler is gone once a test retries a level or goes back to the menu. That breaks the kept-across-loads picture the level and driving tests depend on.

I could mark the AdHandler object as persistent myself. It is simpler to attach the handler to manager.gameObject. It then lives exactly as long as the manager, and I avoid a second persistence rule that could drift apart from the first. I will update the summary comment to say the boot objects are kept across loads. I need to confirm that nothing looks up an object named "AdHandler". A test should load a level, reload it and return to the menu, then check that exactly one handler is still present.